When a new order is created through the web service's CreateNewOrder, the end customer's details are lost. Address1, City, State and ZipCode, and probably the rest of the contact fields, never reach the saved order, although editing an order keeps them. New orders should keep the customer information entered on the Add Order form.

Today CreateNewOrder decrypts the key and returns whatever objQueue.CreateNewOrder(orderDS) gives back. The cause is that CreateOrder has no Address1/City/State/ZipCode. Whatever the dataset's Orders row carries in those columns is therefore never stored. UpdateOrder already handles this by calling UpdateEndCustInfo. I'll do the same here rather than widen the CreateOrder statement, which probably has other callers and would need a closer look. Once the job ID is positive, I find the order through GetOrderLineItemForJob(iJobID).OrderLineItem[0].OrderID. Then I pass the first Orders row's customer fields, read with "as string" so DBNull becomes null, along with a final 0 argument. The job ID is returned unchanged.

There are edge cases. A failed insert returns a non-positive ID, and the extra call is skipped. I assume the line-item lookup returns at least one row for a new job, but that needs checking. A test should create an order through the running service and read back Address1, City, State and ZipCode from the database.